Under Mono, the essay toolbar on the main desktop stays out of step with the window in front. It is meant to be enabled only while an essay is the active MDI child. Clicking an essay to the front after a text viewer leaves it disabled. Clicking the viewer back over the essay, or closing the viewer so the essay comes forward again, leaves it in the wrong state as well. Users see essay commands greyed out on an essay, or live over a non-essay window. The toolbar should follow the front window however it got there.

At load the desktop disables essayToolBar. From then on it relies on StyledDesktop_MdiChildActivate to turn the toolbar on or off for the active child. Under Mono, MdiChildActivate fires only when a child is shown or activated from code. When the user clicks a child, closes one, or calls BringToFront, the active MDI child changes and no event is raised. The handler never runs, so the toolbar keeps whatever state the last code-driven activation left.

I could hook every path that can change the front window: each child's Activated, Closed and click handling. That is scattered, and it would miss cases. The simpler fix is to run the same handler on Application.Idle. It already reads the current active child and sets the toolbar to match, so calling it whenever the message loop goes idle catches every change, whatever caused it. The handler takes the (sender, EventArgs) shape, so it fits as an EventHandler. The cost is one cheap check per idle, which is fine. Application.Idle is static, so the subscription outlives the form unless it is removed. I unsubscribe at closing, next to where the layout preference is saved. I still need to check that the handler copes with no active child.

The test opens an essay and then a text resource, so the PalDisplayText viewer is in front and the toolbar is disabled. It imitates a click the way Mono's MDI manager gets it: a WM_PARENTNOTIFY (0x210) carrying WM_LBUTTONDOWN (0x201), sent through Form.WndProc by reflection. After that it pumps messages and raises idle. It asserts that the active child and the toolbar state agree after clicking the essay, after clicking the viewer, and after closing the viewer, when the essay is in front again.